The filtered instance list ignores the Recommended and Alert visibility toggles. Unchecking either one still leaves those instances in the list, although the Ignored toggle already works. The list can also fail with an exception when there is no instance collection yet. Each category's visibility setting should decide whether its instances appear, and an empty or missing collection should give an empty list.

Right now the getter for the filtered instances always adds items whose Filter is RuleFilters.Recommended and items whose Filter is RuleFilters.Alert. Each group is limited to items that are not ignored, that have IsFilteredByRF set, and that pass ViewHelper.HideShowInstance. Only the ignored group is gated, by IgnoreVisibility. So the RecommendationVisibility and AlertVisibility flags have no effect on this list, and the view keeps showing categories the user has hidden. The guard also calls instList.Count without checking for null, so it throws whenever instList has not been assigned.

The fix follows the pattern the ignored group already uses. I wrap the Recommended AddRange in a RecommendationVisibility check and the Alert AddRange in an AlertVisibility check, and add a null check ahead of the Count test. I keep the existing predicates and the order in which groups are added. Changing the predicates themselves would mix two separate rules.

The setters for these flags probably need to raise a change notification for this property, or toggling them will not refresh the list. That still needs a look. Tests should check each flag on its own, the case where all three flags are off, and that a null instList returns an empty list.